When the skeletonizer removes a series node between two pipes, it hands that node's demands and emitter coefficients to both neighbouring nodes. It does this even when a neighbour is a reservoir, valve or other node that cannot carry demand, so load is lost or misplaced. Loads should go only to neighbours that can take them. If neither neighbour can, a loaded node should be left in place.

Today the merge step calls GetProportionMultiplier on the two end nodes unconditionally. Later, when the removed node is a junction or hydrant (type 0 or 8), it calls MoveDemands with proportion and 1 − proportion, whatever the ends are. A reservoir or valve end therefore receives a share of the demand, or silently drops it. I'll use the IsDemandNode helper (junctions, tanks, hydrants) to decide the split. If both ends are demand nodes, I keep the existing proportional multiplier. If only one is, it takes everything: proportion becomes 1 or 0. If neither is, a loaded junction or hydrant must stay, so I return false. Loaded means its total base demand plus total base unit demand is above zero. An unloaded node, or a valve, can still go with an inert 0.5 split.

I hoist removedNodeType earlier as carriesLoad. The later block then runs only when carriesLoad holds and some end takes load, so nothing moves onto a non-demand node. The orphan remover and branch trimmer need the same guard. The data broker's demand vectors should return empty for non-demand element types. Tests should pin down three cases: a junction between a reservoir and a junction moves its whole load to the junction; a loaded junction between two non-demand nodes survives; and an unloaded one still merges.